The 安签宝 form tests repeat the same steps each time a seal is asked for: click 签章, wait for the seal dialog, optionally choose an option in it, confirm with 确定 and wait for the dialog to close. They also repeat the step that clicks the page until the phone's QR form appears. These copies are scattered across tests and drift apart. The comment about the seal being readied only after the dialog's loop returns sits in one place only. I want the tests to read as the steps a user takes, with each step written once, and the tests' behaviour unchanged.

Two tests in this file each ask for a seal on an AxbFrm form by hand. They click "签章", call WaitForm<SealFrm>, sometimes Invoke a change to the second ComboBox, click "确定" and wait for Closed(seal). One test does this inline twice, the second time with the 骑缝章 option chosen. The other test loops twice. After that, both tests poll with Wait, clicking the page until a MobileFrm turns up. The reason for that poll is given only in one inline comment: the seal is readied after the dialog's loop returns, so an early click places nothing. Nothing is broken here. The problem is that the same ceremony appears three or four times, and the note about timing only covers one of the copies.

I'll add two private static helpers next to the other ones. The first, AskSeal, takes the form and an optional Action<SealFrm> for picking options. It runs that action on the dialog's thread through Invoke, confirms, and waits for the dialog to close. The second, PlaceSeal, returns the MobileFrm by repeating the page click under Wait. The timing comment moves into their summaries, so it applies to every caller. An optional callback keeps the 骑缝章 case to one line without forcing a parameter on the plain case. I could have passed a combo index instead, but that would tie the helper to one control, and a callback handles any choice made in the dialog.

The callers become AskSeal(form) followed by PlaceSeal(form). The 骑缝章 test passes a lambda that sets ElementAt(1).SelectedIndex = 1. In the test that asks twice, two AskSeal calls replace the for loop, which reads more plainly for a count of two. I'm keeping the Wait that expects Signed(form) == 2 after the 骑缝章 inline. It waits for a signed count instead of a MobileFrm, so PlaceSeal doesn't fit it.

This is a test-only refactor, so what should be pinned down is that the tests keep asserting what they asserted before. A click before the seal is readied must still be retried, the second seal must still be signed without a new scan, and the sign-task count in log.txt must still be checked. The order of Invoke, then 确定, then Closed must match the old inline code exactly, or the dialog may close before the choice is applied. The poller code in the other files is changing at the same time, with failed requests now returning null through Poll. So I'd run these tests afterwards to check that the QR path still shows up as before.